The in-app purchase list is built with a small helper that takes only an ID and an amount. To mark "ufo_iap1" as half off, the code reaches back into the list after adding it and patches the last entry's discount field. This is fragile and easy to break when entries are reordered. The discount should be set when the product is registered, as part of the same call.

Today the helper Add builds an InAppPurchaseInfo with ID, productIdentifier and amount, and appends it to l_purchases. For "ufo_iap1" the code then writes f_percent_off = 0.5f onto l_purchases[l_purchases.Count - 1]. That only works because nothing is inserted between the two statements. Any refactor that moves the assignment or adds another entry in between silently puts the discount on the wrong product. The cleaner fix is to let Add take the discount directly. I add an optional float parameter that defaults to 0f and set f_percent_off in the object initializer.

I prefer an optional parameter over a second overload or a separate setter lookup by ID. Every existing call with two arguments stays valid, and the products that omit the argument get 0f explicitly. That is probably what the field defaulted to anyway, but it is worth a check. A test should confirm that getInAppPurchaseInfoByID("ufo_iap1") reports 0.5 off with amount gems[1], and that a neighbouring entry such as "16" or "bundle_newbie" reports 0.